Printing a report from the preview window under Mono produces a PDF, but the graphs the preview shows never reach the printed page. The existing test only checks that some PDF file appears after clicking Print, so it passes even though the page comes out without its content. Printing should put each graph on the page where the preview puts it, across the page about a fifth of the way down. The test should prove this by checking what was actually drawn, not just that a file exists.

Right now the print handler passes the printer's event args straight to printFreeForm, which lays the page out within the Graphics' VisibleClipBounds. Under Mono the printer Graphics reports an empty VisibleClipBounds, so the layout has no area to work in and the graph never lands on the page. The PDF still gets written, which is why PreviewPrint_WritesThePagesToThePrinter still passes: it waits only for any *.pdf in the HOME/PDF folder written after the test started.

I don't want to rewrite printFreeForm around PageBounds, because the preview depends on it and it works wherever the clip bounds are real. So the handler calls it as before when VisibleClipBounds isn't empty. When it is empty, the handler builds a bitmap the size of ev.PageBounds, wraps a Graphics on that bitmap in new PrintPageEventArgs carrying the original margin bounds, page bounds and page settings, and lets printFreeForm draw into it. It copies HasMorePages back so multi-page reports still continue, then draws the bitmap onto the printer Graphics over PageBounds.

The test has to show content, not just a file. I'll fill the graph with solid red so it is easy to spot, rename the test to match, and wait for a PDF that is both newer than the start time and finished, meaning its text ends in %%EOF. Otherwise a half-written file could get rendered. Then I run pdftoppm at low resolution to a single PNG and sample the pixel at half the width and a fifth of the height, expecting strong red. That pins the graph's position as well as its presence, and the pixel's value goes into the failure message.